Reading a backup range from the Nautilus logger returns wrong data when the range crosses a chip boundary or wraps past the last chip. With two active channels and an odd start address, the read also starts at the wrong place. Backup reads should return the requested samples correctly in these cases.

With m_NumActive equal to 2, values come in channel pairs, so an odd startaddress falls in the middle of a pair. Today that case sets startaddress to 1, which throws away the real position and reads from near the start of the chip. What is wanted is to step back one to the even start of the pair, so I subtract 1. In the branch where the range spills past 32768 and the data spans chips, the first CJTNBackUpData takes chip without it being set to startchip first. I set chip to startchip right before building it.

The wrap test uses (chip + 1) > m_NumOfChips, which lets chip reach m_NumOfChips. If chips are numbered from 0, that is one past the last chip, so I change it to >= to wrap to 0. Whether chips really count from 0 still needs a check. Tests should cover an odd start with two channels, a range crossing into the next chip, and a wrap from the last chip back to 0.